The global app name only picks up the registry's AppName value when that value is empty and falls back to "CALRODOR Express". A stored custom name leaves the global unchanged, so the app can show a stale or blank name. The global should always reflect the loaded name.

Today the settings loader reads AppName into mstrAppName and writes gstrAppName only in the fallback branch, where it uses "CALRODOR Express". When a name is stored, gstrAppName keeps whatever it held before. The fix is to assign gstrAppName after the if/else so both branches set it. I could instead duplicate the assignment into the stored-name branch, but one assignment after the branch is clearer. I also update the comment, which currently describes the old behaviour.

The tests need matching changes. Restart clears gobjSettings to simulate a fresh program start, but gstrAppName is global and would leak between tests. So Restart should also reset it to "". The DiaDEWSettings test currently checks the customer and salesman numbers, but for the main window it only checks that FrmDEWMain opens. It should capture that form's Text and assert it equals "CALRODOR Express". That pins down that the main window title comes from the loaded name. It probably also depends on the form using gstrAppName for its caption, which I should check.